The new-tariff screen (frmAltaTarifa) does not build or work in this project. Its search box, product acceptance, price field colouring and numeric input all refer to things that do not exist here. These include an old search routine, an old colour helper, grid column names the selected-products grid does not have, and a numeric-check call with the wrong arguments. I want the screen to search articles from the box, highlight picked products, fill the selected grid correctly and validate the price. It should behave like the rest of the application, so tariffs can be created.

Today the search box has two triggers. In ct_buscar_c_KeyPress, pressing Enter with any text calls ct_buscar_c_Clic. The text-changed handler calls Buscar_DataGrid once the text length is exactly 13. As far as I can tell, neither routine is defined in this form any more. The loader the form actually uses for the filtered article list is CargarDatos_ListaArticulosFiltrados, so both paths should call it. There is no reason to keep two search entry points when one loader already does the job.

Accepting a product in cmdAceptarProducto_Click adds a row to gridSeleccionados. It then writes into cells named COD, NOMBRE, PRECIO, TIPO, TALLA, COLOR and OTRO. The grid probably defines its columns as codCliSeleccionado, nombreSeleccionado, precioSeleccionado, codSeleccionado, tallaSeleccionado, ColorSeleccionado and codhijoSeleccionado, so the old names would fail at run time. I map them one to one in the same order. The product type from lblNomProducto.Tag goes to codSeleccionado and the colour number from frTallas.Tag goes to codhijoSeleccionado. The comments in the grid click handler mention TIPO and OTRO, so I update them to the new names. That way the explanation of why frTallas.Tag is cleared on every click still points at the right column.

Colours come from cls_colores in three places: the highlight of the chosen row in gridProductos, and txtNuevoPrecio's got-focus and lost-focus back colours. The rest of this form is moving to Colorear. The focus handlers in the other partial file now use Colorear.ObtenerColor_Foco and Colorear.ObtenercolorTextBox, and the wait screen receives Colorear as well. So I use the same object here rather than bringing back a separate colour class. That keeps the focus colour of the price box identical to the search and name boxes.

The price box passes every key except Enter to Comprobaciones.textoNumerico together with Separador_decimal. The textoNumerico in this project probably takes only the key and the sender and looks up the regional separator itself, so I drop the third argument and reword the comment to match. I still need to check that it really reads the regional separator. Otherwise comma-decimal locales would reject valid prices.

Other things have to move with this. The form reads its connection, disk, processor, resize object and language from FrmAppWeb, so frmPrincipal has to hand those over with FrmAppWeb.Recibir when it loads. The loading code builds frmEspera with the connection, Colorear, the resize object and the language, and closes it with salir instead of Cerrar_Espera. The other partial's focus handlers have to set BackColor rather than a Color property. As for edge cases, a 13-character code followed by Enter probably runs the loader twice: once from text-changed, once from KeyPress. That is harmless but worth remembering. The highlight still uses lblCodProducto.Tag as the row index in gridProductos, and that is only valid while the list has not been reloaded in between.

A test should open frmAltaTarifa the way frmPrincipal does. It should type a code and press Enter, and check that gridProductos is filled from the filtered loader. Then it should click a product row, enter a price and accept, and assert that the new gridSeleccionados row holds the code, name, price, type, size, colour and colour number under the new column names. It should also check that the source row's back colour is the highlight colour. Finally, it should check that a non-numeric key in txtNuevoPrecio is rejected and a digit is kept.